Saved configurations that include format rules (Arabic, case, date, number and text formatting) cannot be loaded. The reader fails with "Unknown extract rule" whenever it meets one of these rule IDs. These rules need to be recognized so that configurations using them load and run normally.

The factory method takes the rule id, converts it to an upper-case string, and switches on it to build the matching rule from the reader. Right now the only branch is the default, which throws "Unknown extract rule {0}." for any id. The format rule classes now exist under CB_MetaTool.Rules.Format, including Date and Text, which have setup dialogs. Each rule needs a fixed GUID mapped to a constructor that takes the reader. I'm adding one case per rule and keeping the plain string switch rather than building a lookup table, because that matches how this method is already written and keeps it easy to read.

The GUID strings have to be upper case, since the id is normalized with ToUpperInvariant before the match. They also have to be exactly the same values the rules write when they serialize. I still need to check that each rule's own Id matches these strings. Tests should round-trip each format rule through save and load, and should confirm that an unknown GUID still throws.